The club and world club transfers screens show their placeholder row template and "no player info" note as visible content on every transfer tab (transfers in, transfers out, loans in, loans out). They should start hidden so each tab shows only real data, or a deliberate empty-state message.

This setup code builds the scene hierarchy under GameCanvas and already patches individual objects after creating them, for example adding Image components to the Star1–Star5 children of the rating objects. Each transfers tab panel, at ScrollView/TransferPanel under a TransfersIn, TransfersOut, LoanIn or LoanOut container, begins with two children, PlayerRow and NoPlayerInfo. The comment I'm adding records that ClubTransfersScreen keeps its first two children. So these two are probably templates the screen clones or toggles, and they should not show up as content in their own right. Right now they come out active.

I'm deactivating them in one place, right after the hierarchy is built, by looping over both screens, all four tabs and both items, and building each path from the names. That covers all 16 objects without repeating a line per path. Finding them by path means a renamed object will throw a null reference at startup, which I'd rather see than have the bug go quiet. A test should check that every one of those sixteen objects is inactive after setup, and that the screen can still clone the template and show the no-data note when needed.